When appending a line to the log file fails partway, for example because writing the record throws, the log file stays open and locked. The empty catch also hides the failure. A failed write should release the file so later logging and other processes can still use it.

Right now AppendLine declares the StreamWriter `fs` inside the try, opens gsLogFile in append mode with Encoding.Default, builds the fields, calls lib_FileCsv.WriteFile, and only then calls fs.Close. If WriteFile or anything between the open and the Close throws, control jumps to the empty catch and nothing closes the writer. The handle stays open until the finalizer runs, so the log file is probably left locked for the next append.

My fix is to declare `fs` as null before the try, assign it inside, and close it in the catch when it is non-null. I wrap that close in its own try/catch because flushing a half-written writer can throw again. A using block or a finally would also work, but putting the close in the existing catch keeps the current structure and the normal-path Close unchanged. If the open itself throws, `fs` is still null, so the null check handles that case. The catch still swallows the exception, so the failure stays silent; that behaviour does not change here. A test should force WriteFile to throw, then check that the log file can be reopened for writing right away.